The built menu scene leaves the leaderboard menu without its player row template, so the leaderboard has nothing to copy when it lists players and probably shows no rows or fails. It should be wired up the way the Unity scene has it. Now that the game can be driven from in-process tests, the leaderboard and settings menus should work there just as on a device.

The scene builder adds a "PlayerCell" under the leaderboard popup and fills in its textRank, textName and textWins fields. It never hands that cell to ui.uiLeaderboardMenu, though. When the leaderboard fills its scroller, it probably reads a playerCell reference that is still null. The fix is to assign the cell to uiLeaderboardMenu.playerCell right after creating it. I still need to check that UILeaderboardMenu exposes that field and uses it as the template the scroller clones.

In the settings menu, the music and sound-effect buttons go through a small Toggle helper. That helper only forwards to Button with the same name, parent and key. Button already covers toggling through PrefButtonToggleKey and its On/Off stateSprites, so the extra name suggests behaviour that doesn't exist. I'll call Button directly for "MusicButton" with "SOUNDON" and "FxSoundButton" with "FXON", and delete Toggle. I'll keep the keys exactly as they are so saved preferences still match.

With Program now exposing Start and Play for the test harness, a test should sign up, open the leaderboard and check that player rows appear. It should also check that pressing the music and sound buttons flips their stored preference.